The test helper that answers message boxes and dialogs on a timer breaks down with dialogs that open other dialogs. When one answer opens a nested modal, such as the payment-reason lookup opening its sub-search, everything after that runs inside the timer callback. A dialog that was already answered can also never be answered again. This happens when a parent dialog stays open after its sub-dialog is cancelled and needs a second answer later. I want the helper to answer nested and repeated dialogs reliably, in queue order, so the new remittance-form tests can drive these flows.

Right now `Answering` starts a 150 ms timer. On each tick it picks the last open modal form that is not in a `HashSet` of forms already answered. It dequeues the next answer and, still inside the Tick handler, either invokes an `Action(Of Form)` or clicks the button whose text matches. For a path containing "/" it first fills the drop-down combo and clicks "Save" or "Open". Because the click happens inside the handler, any modal it opens runs its message loop nested inside the tick. Further ticks then re-enter the handler while the first one has not returned. The set also means a dialog answered once is ignored for good, even if it stays open and expects another answer.

The fix has two parts. I'll move the answering into a separate `AnswerDialog` routine and post it to the dialog with `BeginInvoke`. The tick then only chooses the dialog and the answer and returns at once. The click runs later from the dialog's own message loop, so a nested modal is no longer opened inside the tick. I'll also replace the set with a single `lastAnswered` reference. The search becomes "last form that is modal and visible". A form that is modal but already hidden is not picked, and a parent dialog becomes eligible again as soon as some other dialog has been answered in between.

The same dialog is never answered twice in a row. A tick that fires before the posted answer has closed the dialog sees `dialog Is lastAnswered` and returns, so no answer is consumed twice. The cost is that one dialog cannot take two back-to-back answers, and I accept that. Reading `msgbox_text` stays in the tick, so messages are still collected in the order the dialogs appear. `Answering` still waits for `action()` to return, and the timer is disposed with the `Using` block.

The tests should cover a message box raised while a window is being shown and answered "OK". They should cover a lookup dialog whose sub-dialog comes back without a selection, so the parent stays open and takes a later answer. They should also check that each dialog consumes exactly one queued answer and that the collected message text matches what was shown.